The health-insurance form printing code no longer agrees with the enumerations it uses. Gender, marital status, federal state and block spacing are each spelled differently in each print class, and those spellings no longer match the enum definitions, so the print classes fail to build. Every print class should compare against the current enum members and mean the same thing as before. That covers the male/female and married checkboxes, the state-specific amount blocks for Bayern, Sachsen and Rheinland-Pfalz, the spouse block for Hamburg and Rheinland-Pfalz, and the BT120 blocks printing without spacing. The printed forms must not change.

This class builds print data for the health forms. It ticks "mann" or "frau" by comparing `person.Geschlecht` with `BT_ST_Geschlecht.maennlich_0` and `weiblich_1`. It ticks "verheiratetJa" when `Familienstand` equals `verheiratet_7`. It picks the BT126T000 block with a fixed amount for Bayern_4, Sachsen_11 and Rheinland_Pfalz_7, and adds BT127T000 for Bayern alone. It prints the spouse for Hamburg_3 and Rheinland_Pfalz_7 when that spouse is not among the insured persons. The three BT120 variants use `BT_BausteinAbstand.OhneAbstand`.

The other print classes use other names for the same values: `männlich_00`, `maennlich`, `Mannlich`, `Mann`, `Verheiratet_07`, `verheiratet` and `keinAbstand`. So the enums have been brought to one naming scheme: `Maennlich_1`/`Weiblich_2`, `Verheiratet_2`, state codes like `Bayern_BY`, `Sachsen_SC`, `RheinlandPfalz_RP` and `Hamburg_HBG`, and `KeinAbstand` for spacing. Probably none of the old spellings exist any more, and that is why this file no longer builds.

I could put the old names back as obsolete aliases in the enums. That would keep this file building, but every call site would keep its own spelling, which is the problem in the first place. Comparing by string or number would be worse. I will point each comparison at the one current member instead, and do the same in the sibling print classes. Those classes also drop some using directives. That needs no change here, but it should still build afterwards.

I have to map by meaning, not by number. The suffixes are not the same: `maennlich_0` becomes `Maennlich_1`, `weiblich_1` becomes `Weiblich_2`, `verheiratet_7` becomes `Verheiratet_2`, and the states move from numbers to letter codes. Copying the digit would swap men and women. The amount ternary needs care too. "22" is for Bayern and "26" for Sachsen. "18,90" is only the else branch, so it covers Rheinland-Pfalz only because the outer if allows just those three states. That if must still list exactly the same three. Null handling stays as it is: when gender is null, both checkboxes stay without a value, and the "frau" value carries over from "mann". The marital comparison still writes into the variable named `testWertGeschlecht`. That name is odd, but I am leaving it alone in this change.

Other files have to change with this one: the enum definitions and every other print class that uses the old names. I should also search for any remaining use of the old members, for example in data mapping or serialization. If the stored numbers behind the enums changed as well, persisted values need a look. That part is beyond the print code.

Tests should cover these cases. A male person gives "mann" 1 and "frau" 0, and a female person gives the opposite. A person with no gender leaves both unset. A married person ticks "verheiratetJa" and any other status leaves it at 0. Bayern yields BT126T000 with "22" plus BT127T000, Sachsen yields "26", and Rheinland-Pfalz yields "18,90" with no BT127T000. Other states fall to the else branch. For Hamburg and Rheinland-Pfalz the spouse is printed only when not already insured, including when the insured list is null. The BT120T000–T002 infos carry the no-spacing value.